The parameter panel has two problems. When a "sel" value matches none of the options, or the option list is empty, setting the values throws an ArgumentOutOfRangeException. When the rows are rebuilt, the panel keeps its old height. Unmatched values should leave the current selection alone, and the panel should be sized to its rows again.

In the value-setting routine, each "sel" entry scans Cpara[i].Items for the item whose valuepair.value equals val[i]. It then always assigns SelectedIndex = j. If nothing matches, or the list is empty, j finishes at Items.Count, which is one past the last valid index, and the assignment throws. I'll make the assignment happen only when j < Items.Count, so an unknown value keeps whatever is already selected. I prefer this to clamping to the last item or clearing to -1, because both of those would quietly change the user's selection. A test should feed a value with no match, and also an empty list, and check that no exception is thrown and SelectedIndex is unchanged. A matching value should still select the right index.

In the row-rebuilding routine, y accumulates as rows are laid out, but the control's Height is never updated. I'll set this.Height = y after the loop. The intent is to match ControlInit, where y is the checkbox height plus every row height plus 10. I should confirm that this routine's y is built up the same way before relying on that.